The call center code no longer builds against the updated lower-layer response and event types. The queue-parameter update callback still reads a success flag under an old name. It should read the current property so that queue change events and job results report the outcome correctly again.

In the queue-change path, the callback passed to m_lower.QueueAddOrUpdateParams checks responseArgs.IsSuccess. It uses that check to decide whether to call FireQueueEvent(evt) or log an error, and it passes the same flag into ATCallCenterResultEventArgs along with responseArgs.Message. The response type the callback now receives probably exposes the flag as Success, the name the agent-change callbacks already use with reEv.Success and cEv.Success. That is why this reference no longer compiles.

I am only renaming the property read, in both places: the branch condition and the result arguments. Message stays as it is. I am not adding a fallback or a mapping layer, because the other call-center files are moving to the same Success and Message shape. A test should confirm two things. A successful update fires the queue event and reports success with the job id. A failed update logs the error and reports failure with the message.